The GameManager startup code uses throwaway local names that say nothing about what they hold. The level-requirement loop calls its growth multiplier `a` and the computed XP threshold `b`. The pool-warming loops that clone children of the enemies, remains, ammo and crate holders use `counter`, `counter2`, `counter3`, `counter4` and `childCount` through `childCount4`. Reading or changing this code means working out each variable's role first. I want these locals to have descriptive names and the behaviour to stay exactly as it is: the same level requirements, the same number of clones, and the same break conditions.

Right now the level setup clears `levelRequirements` and runs 100 iterations. Each iteration starts a multiplier at 1.33f, lowers it by 0.005f per index, and floors it at 1.1f. Index 0 gets 0 and index 1 gets 50. Every later entry takes the previous value and adds the previous step's gap scaled by that multiplier, casts the result to int, and bumps it up to four times until it is a multiple of 5. Later, after the wave percentage record is read from PlayerPrefs, four nearly identical loops walk a holder's children and instantiate a copy of each one under the same holder. Each loop counts iterations and breaks once the count exceeds the original child count times 5, or times 50 for ammo. Nothing is wrong functionally. The problem is only that `a`, `b`, and the numbered counters hide intent. This is one piece of a wider naming cleanup of the GameManager partial class, which also covers the `showAdSafetyShirt` flag, the `obj` loop variable and the feedback-line positions elsewhere.

I'll name the multiplier `growthFactor` and the computed threshold `requirement`. In each pooling loop the counter really counts clones made, and the captured child count is the number of originals before cloning starts. So I'll use `enemyClones`/`enemyOriginals`, `remainsClones`/`remainsOriginals`, `ammoClones`/`ammoOriginals` and `crateClones`/`crateOriginals`. Capturing the original count before the loop matters because instantiating under the holder grows `childCount` during iteration, and the break is what keeps the loop from running on. Renaming makes that intent easier to read.

I could fold the four loops into one helper that takes a holder and a multiplier, or replace the repeated `% 5` increments with arithmetic rounding. Both would change structure, and the rounding change could subtly alter behaviour for negative or edge values. I'm keeping this pure renaming, so every expression, the order of operations and the 5 and 50 multipliers stay exactly as they are.

Because these are locals inside methods, nothing outside them can reference the names, so no other code has to change. The other partial files are getting the same kind of treatment separately. One thing to note: on that side the boss health line in wave spawning is being switched to use `maxHealthInRound`, which equals `50 * currentWave`, so that is also value-preserving. A test for this piece should pin the contents of `levelRequirements` after initialisation, for example the first entries 0 and 50 and that every entry is a multiple of 5. It should also pin the child counts of each holder after warm-up, so both can be compared before and after the rename.